The theme loading and progress code is hard to read because nearly every local has a meaningless name such as text, num, num2, num3, current, current2, current3, current4 or enumerator2. Reviewers have to trace each variable back to work out whether it is a path prefix, a progress fraction or a font count. I want these locals renamed so each one says what it holds: template path prefix, last slash index, node progress, font progress, ready font count, and so on. Loading, texture keying, progress reporting and sound loading must behave exactly as they do now.

Today the load routine takes m_DataPath, cuts it after the last '/' if there is one, and uses that prefix to build each NodeTemplate path as prefix plus template value plus ".raw.nui". It then copies each TexturePaths entry into TextureTemplates under the key's last path segment and starts loading every font. The progress method returns 0 early in some state. Otherwise it moves finished node templates into UITemplateNodes and removes them from m_NodeTemplates in a second pass. It computes the fraction of loaded templates and the fraction of ready fonts, where a font also counts if any fallback is ready, and returns their product. LoadSounds calls Load(null) on every sound. The logic is sound. The problem is that the names carry no meaning, so a reader sees num multiplied by num2 and has to scroll up to learn that one is node progress and the other font progress.

My plan is a rename-only pass. text becomes templatePathPrefix and the slash index becomes lastSlash. The loop variables are named for what they iterate: uiTemplate, texturePath, font, nodeTemplate, fallback, sound. In the progress method, num, num2 and num3 become nodeProgress, fontProgress and readyFonts, and enumerator2 becomes plain enumerator since there is only one. I'm not restructuring anything, such as turning the explicit enumerator loop into a foreach or removing through RemoveAll. The comments already explain why the gather-then-remove pattern exists, and this pass should stay easy to check against current behaviour.

I have to watch scoping. In the progress method, both the first foreach and the later while loop inside the using block will declare a local called nodeTemplate. They are sibling scopes, the foreach variable's scope ends before the using block starts, and C# allows that. In the load method the foreach already declares a local nodeTemplate for the new NodeTemplate. That is why its loop variable over UITemplates must be uiTemplate and not something that would collide.

I'll also drop the redundant float cast on the divisor in the two progress divisions. The dividend stays cast to float, so both divisions are still floating-point and give the same values. The zero-font guard stays, so the font fraction is still 1 when there are no fonts. The node fraction is only computed when UITemplateNodes.Count differs from UITemplates.Count, which it does not when both are zero, so there is no division by zero there either. fontProgress keeps its initial 1f assignment even though it is overwritten right after. I'm leaving that as is to keep the change purely cosmetic.

Nothing outside this class should need to change. Every rename is a local variable or loop variable, and no member, signature or public name is touched. The texture keying comment about later paths winning, and the comment about progress staying at 0 until all loads have started, both still describe the code accurately after the rename.

A test should pin down that behaviour is unchanged. For a theme at a path like "ui/main.theme", template paths still resolve under "ui/". Texture keys are still the last segment, and a later duplicate overwrites an earlier one. With no fonts, progress equals the node fraction. With some fonts ready or covered by a ready fallback, the font fraction counts each font once, even if several of its fallbacks are ready. Finished templates also end up in UITemplateNodes with HasOwnerTheme set and leave m_NodeTemplates.